On the error correction search page, after an action completes and the results grid is sent back to the page it was on, the grid's paging and sorting seem to reset. Users lose their place and have to find it again. The grid should refresh its data but keep the current page and ordering as they were.

The generated Razor output, compiled from ErrorCorrectionSearch.cshtml, writes a script into the page. In an AJAX success callback, that script calls $('#ErrorCorrSearchGrid').DataTable().page(pageno).draw(). The callback sets the page number and then draws with no argument. DataTables treats a bare draw() as a full reset: it re-sorts and re-filters, and the paging position goes back to the start. That discards the page just chosen with page(pageno). So the grid ends up on the first page, not the one the user was viewing.

The smallest fix is to call draw(false). This redraws and, for a server-side grid, fires a new request through fnServerParams, but it keeps the current paging, so pageno holds. I won't work out the page from the record count or call ajax.reload with its own reset flag, because page(pageno) already does what's needed. To test it, I'd go to a later page, trigger this callback, and check that the grid stays on that page with the same sort order and shows the updated rows. Since this is generated code, the matching .cshtml line probably needs the same change so the next build doesn't overwrite it.